The protocol-version threshold for exact (exclusive) bottom-right element sizes is compared against a constant with the opaque name `ala`. Readers can't tell what it means, and one file already refers to a differently named member. The threshold should have a clear, consistent name everywhere.

In the dropdown layout code, when `Data.GlobalData.ProtocolVersion` is below `Cmpvisuhandler.EventKind.ala`, `DropDownRect.Extra1` and `Extra2` are each reduced by one. That matches the older inclusive-corner convention that other elements apply as X + Extra1 - 1. Nothing in the name `ala` conveys that. One chart element already compares against `EventTypes.ExactSizeVersion` and reads its mouse event kinds from `EventTypes`. The references are therefore inconsistent, and probably won't all resolve once the constant is defined under a single name on `EventKind`.

I'll point every comparison at `EventKind.ExactSizeVersion` and move the `EventTypes` references to `EventKind`. I won't introduce a local alias per file, because that would just spread the inconsistency. The comparison operator and the subtract-one branches stay untouched, so behaviour should be identical. The constant's definition in `Cmpvisuhandler` still needs a look to confirm its value carries over. Stale comments that still say "ala" should be reworded. A test should check that a protocol version just below the threshold shrinks `Extra1`/`Extra2` by one, and that a version equal to it does not.